The file-type names (video, wjj for folders, pic) that file transfer and chat messages compare against are tied to the application's Func helper. They are wanted from the chat panel's ResourceTool instead, so sender, receiver and chat panel all use one shared definition.

In this upload path the code compares task.FileType, a string, against Func.FileType.video.ToString() in two places. The first decides whether to upload a thumbnail before the video. That thumbnail is a .jpg named after the video under Func.ChatPersonImagePath. The second decides whether the message's image field takes task.imagename. The doc comment on the FileType field also names Func.FileType. I want these comparisons to use the enum in _ChatPanel.ResourceTool, which the chat panel side already references for TransferState. That gives the type one home. I'm not adding a mapping layer that would keep both definitions.

The stored values are compared through ToString(), so the member names (video, wjj, pic) have to match exactly. Otherwise existing records stop matching. I still need to check that the ResourceTool enum has those same names. Every other caller has to switch at the same time: the folder checks, the pic resend flag, and the content-type selection. Func's old enum probably goes away. Func.GetFileImg then compares against the ResourceTool values too. A test should pin down that a video task still uploads its thumbnail first. It should also check that a failed thumbnail upload still suppresses the video upload and the message.